Shop product IDs such as 300302, 300303 and 300325 are hard-coded as bare numbers throughout the client and shared model code, including the buy-confirmation dialog's gacha branches. Nobody can tell which product a number means, and a typo or table renumbering breaks things silently. Every shop product reference should go through readable, centrally defined names.

Right now the confirmation dialog checks raw IDs. For 300302 or 300303 it shows the fame (friendship point) balance and the fame cost message. For 300325 it shows the medal balance and cost. It then uses a switch on 300303 and 300325 to pick the "N-times in a row" prompt. The same literals are repeated in ShopProductView, the mission shortcut, the gacha page and the remaining-count helpers, so the fame-multi and medal-multi IDs have to agree across files with nothing tying them together. I'll point every site at named members under EidTable.ShopProduct: FameGacha, FameGachaMultiple, MedalGachaMultiple, RubyGacha, Gold and the others.

Those members have to be compile-time constants, because they appear as case labels. A readonly static won't compile there. Each name must map to exactly the ID it replaces: FameGacha to 300302, FameGachaMultiple to 300303, MedalGachaMultiple to 300325. Behaviour should be identical. A test should check that each constant equals its old number and resolves in ShopProduct.Table, and that the dialog still picks the fame or medal cost text for those products.